The price-change alarms in the main form fire backwards. "Promjena cijene je ispod postavljene granice" appears when the last price is above the lower limit, and "premasila" appears when it is below the upper limit. Each alert should fire only when the price actually crosses its limit.

In the alarm block of MainForm, the two price checks compare the operands the wrong way round. The lower-limit check is promjeniski < zadnjacijena, which is true when the last price is above the lower limit. The upper-limit check is promjenivisoki > zadnjacijena, which is true when the price is still under the ceiling. So both messages appear in exactly the wrong situations. The profit check just above reads profittekuci > profitvisoki, with the current value on the left. I'll write the price checks the same way, zadnjacijena < promjeniski and zadnjacijena > promjenivisoki, rather than flipping the operators in place, so the three conditions read alike.

The -1 "not set" guard stays as it is. Equality with a limit still raises no alert. A test should feed a price below the lower limit and one above the upper limit and expect the matching alert. A price between the limits should produce no price alert, and a limit of -1 should be ignored. I should probably also check whether the profit-low check nearby has the same inversion.